In the loop that spreads a score across the input modes for each game type, the local variable currentInputMethod actually holds a GuessValueSetup, not an input method. That is confusing next to the loop variable inputMethod. Rename it so the code reads correctly and is easier to maintain.

Inside the foreach over GuessValueSetup.InputMethod values, I build a setup with GetSetupFromGameType(gameType, inputMethod) and store it in currentInputMethod. I then pass it to ProfileManagerBase.GetScorePointsNeededForAchievement and to profManager.SubmitScore, both in the branch where scoreToAdd exceeds scorePerSolution and in the final branch that submits the remainder with Convert.ToInt32 and returns. The name suggests an enum value, which sits badly beside the real loop variable inputMethod and invites mistakes. Renaming it to currentSetup matches its type.

This is a pure rename. The loop order, the comparison with a strict greater-than, the subtraction and the early return all stay as they are. The name has to change at all three uses. No behavioural test is needed beyond the existing build and any score-distribution tests still passing. I am also tidying preference-key naming elsewhere in the same pass.